In the check for this case of the Check_01_05 module, the same paragraph font check runs twice and the result is added to the results twice. Both runs look at the same text with the same font, size and score. The duplicate should go, so the check is reported and scored once and the report and totals are not inflated.

In this case branch, pinfo07 and pinfo08 both call TORSALIONodeHelper.checkParagraphFont on rootNode. Each uses the same ADSL paragraph, the "w:eastAsia" attribute, "細明體&新細明體", size 12 and -5, and each result goes into results. The region label on pinfo08 says it checks the Chinese, English and numeric content with 文數 size 12. The arguments, though, are identical to pinfo07. It probably was meant to check the ASCII font, perhaps with a different attribute such as w:ascii. I don't know the intended 文數 font from these lines, so I won't guess a new check. I'll delete the duplicate region and keep pinfo07.

The only effect is one fewer ResultInfo in results for this case. Anything that counts results or sums penalties for this question needs a look. That includes expected-count fixtures or a maximum score, which probably lives in other files. A test should confirm that a document with the wrong eastAsia font gives exactly one failing entry for this paragraph, not two. It should also confirm the number of results for this case.